On the fee head form, clearing the form or picking a fee head without an account does not reliably leave the Account box empty. Under Mono the box can still show the first account, which risks saving a fee head against the wrong account. The box should be blank in both cases, and this should hold on every form.

Today Clear sets cmbAccount.SelectedIndex to -1. The row-click handler sets SelectedValue to info.AccountId, or to "" when that is null. Under Mono's binding, a single SelectedIndex = -1 on a table-bound list that currently sits on any item but the first moves it to item 0 rather than clearing it. Assigning "" as SelectedValue has the same problem, because it probably matches nothing and leaves whatever was selected before. So the form can show an account the fee head never had.

I don't want to patch this form alone with a second -1. The shared helper class already binds these combos, so I'll add Unselect there, which sets -1 twice. I'll also add Choose, which sets the value only when it is non-empty and a data source exists, then unselects whenever the resulting SelectedValue doesn't match. Other forms then call the same pair. Choose also covers an AccountId that is null, empty, or no longer listed. A test should bind a table, select a later item, then check that Unselect leaves SelectedIndex at -1. It should also check that Choose with an unknown id leaves nothing selected.